The job wizard no longer builds against the reworked Core and API libraries, which the restore and migration wizards already use. Several things it depends on have moved or been renamed. Saved servers now come from the shared core settings rather than the application object. The backup location login and compression options have new names. The locations proxy is now created through a factory and checks paths asynchronously. The wizard has to compile again and behave exactly as before: the same path warning, the same compression choices, and the same saved location credentials.

Today the wizard builds a `LocationsAPIPRoxy` directly from `m_oObmenoServerConfig` and calls a synchronous `PathExists` when the backup options page commits. It qualifies `VMItem`, `MountPointInfo` and `XenServerTestResult` with `Core.`. It reads and writes `LocationPassword`/`LocationUserName` and `CompressBeforeTransmit`/`CompressAtClient` on the job. It also passes `My.Application.SavedServers` to `ucServerDetails.Initialize`. All of these point at the old library surface. `RestoreWizard` and `MigrationWizard` are moving to `ObmenoCoreSettings.Instance.SavedServers` and the new processor types, and this form has to follow the same way.

The least mechanical part is the path check in `wpObmenoBackupOptions_Commit`. The proxy now comes from `API.Proxy.ProxyFactory.CreateLocatonProxy(m_oObmenoServerConfig, Nothing)` as an `ILocationsProxy`, and only `PathExistsAsync` is available. The Commit handler is a synchronous event, and the whole check sits in one `AndAlso` chain. That chain must keep its short-circuit order: only for `ObmenoExportedFile`, then the path check, then the Yes/No dialog. Converting the handler to `Async Sub` would not work. AeroWizard reads `e.Cancel` when the handler returns, so an awaited cancel would arrive too late. Calling `.Result` directly on the UI thread is also a problem, because it could deadlock if the proxy's continuation tries to resume on the captured context. I wrap the call in `Task.Run(Function() oAppLicenseProxy.PathExistsAsync(...)).Result`, which runs it off the UI context and blocks only for the check itself. The dialog text, icon and the rule that No sets `e.Cancel = True` stay as they are. The factory name is spelled `CreateLocatonProxy` in the API; that is what it is called, so I use it as is.

The renames are one-to-one, but the compression mapping needs care. `GetCompressionScenario` and the load code are mirror images, and the doc comment says both must change together. I rename `CompressBeforeTransmit` to `VMs.ServerCompression` and `CompressAtClient` to `Backup.ClientCompression` in all four branches on both sides, and update the summary comment so it names the new members. The "Pre" and "Post" meanings must not swap. The UNC user name and password go through `UNCUserName`/`UNCPassword` on both save and load.

`RetentionCount` and `MaximumNoOfDifferentials` apparently no longer resolve directly as the `Math.Max(1, …)` overload the NumericUpDown assignment needs, so I wrap each in `CInt`. The lower bound of 1 on both stays. I leave the BC42016 pragmas around them; they may now be unnecessary, but they do no harm. The `Core.` prefixes drop from `VMItem`, `MountPointInfo` and `XenServerTestResult`. Those types probably now live in a namespace the file imports, and I need to confirm the imports at the top of the file resolve them. `Core.Jobs.VMInfo` keeps its qualifier. `GetMounts` and `cmdMountTest_Click` still build an `XenAPIProxy` directly. I leave them alone unless the build says otherwise.

Other code still needs checking. Anything else that reads the old backup property names, or `My.Application.SavedServers`, probably has to move too. The new `ucServerDetails` takes the config and list through `Initialize`, and the call here matches that shape.

Tests should cover several behaviours. Each of the four radio buttons should round-trip through save and reload to the same radio button. A job's UNC user name and password should survive an edit. A stored retention count or differential count of 0 should show as 1. On commit, a non-existent path with the Obmeno exported-file type chosen should show the warning, No should keep the page, and Yes should advance. Other location types should skip the path check entirely.